The host-run test suites all repeat the same command sequence that restarts a saved game past its menu: wait ten frames, click the menu, then wait sixty. Settings, cloud-save and crafting tests each keep a private copy. Expedition and start tests spell it out inline. If the menu path or the timing changes, every copy has to be found and edited by hand. There should be one shared definition that every suite uses.

Right now SettingsTests keeps its own private Restart array of "frames 10", "click " + StartTests.Menu and "frames 60". CloudTests and CraftTests keep identical copies. ExpeditionTests builds the same three commands inline twice. StartTests writes them out in NewVillage, in the naming test, and again in the restart step of that test. These copies already agree, so nothing is broken today. But the sequence is the menu handshake every relaunch depends on, and changing it means editing each copy separately. The natural home is StartTests. It already owns Menu, NameVillage and NewVillage, and the other suites already reach into it for StartTests.Menu. So I am making a public static readonly Restart there, documenting that it takes a started game past its menu, and building NewVillage on it.

In SettingsTests I drop the private field and point both restart runs, the help-cooldown check and the slider check, at StartTests.Restart. I do the same in CloudTests, CraftTests, ExpeditionTests and the StartTests call sites. The one risk is that the field is a shared mutable array. Every caller reads it through Concat or Append, which leave it unchanged, or passes it to ExpeditionTests' Run helper, and nothing should ever write to it. The existing tests should pass unchanged, because the command sequences they send are identical to before.